Converting a value to an enum fails for any enum whose underlying type is not int. A long-backed enum, or a value past Int32 range, throws even when the value is a defined member. The same enum conversion exists in several places, including the DBFramework helpers, and all of them should accept any integral underlying type. Every one of them should behave the same way.

Right now, before the defined check, every non-string input is forced through Convert.ToInt32 with the invariant culture. An enum backed by long, byte, or another integral type therefore gets an Int32. That fails in one of two ways. If the value is out of Int32 range, it overflows. Otherwise the Int32 reaches Enum.IsDefined, which probably rejects a value whose type does not match the enum's underlying type. The return step has the same assumption, because apart from strings it only builds the result when prmValue is an int. I'll convert to Enum.GetUnderlyingType(inputType) through Convert.ChangeType instead. Then IsDefined and Enum.ToObject both get a value of the right type, and the return test compares against that underlying type rather than typeof(int). Rounding still follows the Convert rules, so 2.7 still becomes 3, and a value outside the underlying type's range still hits the OverflowException handler. I'll update the comments to match.

The two DBFramework copies of this logic have the same Int32 assumption and need the same fix, or they would drift apart. Tests should cover a long-backed enum with a value above Int32.MaxValue, a byte-backed enum given an int, an overflow for the underlying type, and string input still going through Enum.Parse.